When the app runs on Mono, child dialogs opened modally from other dialogs, such as Form3 opening Form14 and Form21, are left to the finalizer after they close. The finalizer can then reach an owner that has already been finalized. Each modal child should be released cleanly while its owner is still alive.

In Form3, each handler creates a child form (f14 or f21), places it manually and calls ShowDialog inside a Try block. Nothing releases the child once ShowDialog returns, and Form3 itself probably closes soon after. On Mono the undisposed child is left for the finalizer, and its cleanup can reach its owner, this dialog, after that owner has already been finalized. A modal form is not disposed automatically when it closes, so I have to do it myself.

The fix is to call Dispose on the child right after ShowDialog returns, while Form3 is still alive. A Using block would also work, but an explicit Dispose with a comment keeps the existing Try/Catch structure as it is. If ShowDialog throws, the child is not disposed, but that path goes to the message box. Form2, Form23 and Form30 have the same pattern and need the same change. For Form30, which calls ShowDialog on the default instance Form31, I should check that later code does not read Form31 after it is disposed. A test should open and close each child on Mono and confirm that no finalizer error is raised on exit.